The draft overview pane still states its mutation interest with entity kinds and change aspects that no longer exist in the current vocabulary, such as Folder, Chapter, Part, Appearance and ChangeAspects.All. It also checks a SceneAxis value that has since been renamed. The pane has to be brought up to date so it builds and keeps refreshing on the same kinds of edits it did before.

The pane declares three MutationClauses. The first covers scenes with every aspect except Metadata and Appearance, the second covers markers with all aspects, and the third covers the folder, chapter and part structure with all aspects. The same renaming is under way in the sibling panes (consequence chain, metric, nonlinear order, graph): ChangeAspects.All becomes Everything, and the coarser kinds give way to Scene, Library, Project and similar. I'm following that pattern. Scenes take Everything minus Metadata. Appearance doesn't appear in the new vocabulary, so dropping it from the exclusion means the pane probably also reacts to whatever now carries appearance changes. Markers take Everything. For the structural kinds I'm using Library | Project, but I still need to confirm that those are really where folder, chapter and part edits are reported now.

In the aggregation-layer builder, SceneAxis.Timestamps is now SceneAxis.Chronology. The branch that adds the single depth-0 "Timestamps" level has to test the new name, and the comment should say that chronology means the timestamp axis. The display string "Timestamps" stays the same. A test should check two things: with the chronology axis selected, the only levels offered are "Scenes" plus "Timestamps"; and a scene metadata-only edit does not trigger a refresh.